When a map panel's level buttons are bound more than once, one click on a level button calls ChooseLevel several times, once for each binding. Each click should pick its level exactly once, however often the panel is re-bound.

The binding code looks up each button under the panel's "level/level_N" child, using 1-based names so that they match the mission number passed to ChooseLevel. It then calls AddListener on onClick for each button. AddListener appends and never replaces, and the existing comment already warns about this. So every extra bind of the same _presentMap adds another lambda, and one click runs ChooseLevel several times. That probably means repeated scene loads or repeated UI state changes.

The simplest fix is to call onClick.RemoveAllListeners() on each button inside the lookup loop, right after fetching it and before the AddListener calls. I prefer this to tracking whether a panel is already bound, because it stays correct even if _presentMap changes between binds. One edge case: RemoveAllListeners only clears listeners added at runtime. Persistent listeners set in the Inspector stay, which is what I want. Any other code that adds runtime listeners to these buttons would lose them, so that still needs a check. I will update the comment to match. A test should bind the same panel twice, click a button, and assert ChooseLevel runs once with the right level number.